Microbiology workstation results are not being saved when a workstation is saved. Even when result writing runs, it targets the wrong table and records the new key in the wrong field, so later edits or deletes of that result miss their row. Deleting a workstation removes its database row but leaves it in the in-memory cache, so it keeps appearing until a reload. Loading a workstation with no linked tests also produces a phantom empty test entry. Saving, loading and deleting should keep the database and the cache consistent, including workstation results.

On load, the query joins workstations, tests and results, so one workstation spans several rows. The test list is filled by checking whether a test with that row's `x_testid` is already present. If a workstation has no tests at all, the joined `x_testid` is null. The check finds no match for that value, so a blank `MicroWorkstationTestsDto` gets added. I will skip a row whose `x_testid` is null before doing the duplicate lookup. `ToInt` probably returns a nullable value when called without the second argument. What that argument means still needs a look, but the null comparison only needs the nullable form.

On delete, the code runs the DELETE on `m_workstations` and stops there. The comment already says the cache is left unchanged. I want the cached entry removed, but only when the DELETE succeeds, so a failed delete does not drop something that still exists. I will pass `DeletePersistent` the cached instance from `ReadWorkstation(ws.Id)`. If that returns nothing, I fall back to `ws`, so the cache removal gets the same object it stored whenever there is one.

On save, both the insert and update paths call `writeWSTests`, and then `AddPersistent` or `UpdatePersistent`. Neither path calls `writeWSResults`, so results are never written. I will call it right after the tests in both paths and return false if it fails, the same way a test failure is handled now. The insert path also never sets `ws_.Status` back to `NoChanges`, while the update path does. The cached copy would stay marked New and could be inserted again on a later save, so I will reset the status after a successful insert.

`writeWSResults` itself has two faults. It uses the table name `xwsres`, while the workstation table is `m_workstations`. The result table is probably `m_xwsres`, and that is worth confirming against the schema. On insert it stores the new key in `ResultId`. The Changed branch matches on Id through @ID, and the Deleted branch deletes by `x_id={0}` using `result.Id`. A result inserted and then edited or removed in the same session would therefore update or delete the wrong row, or none. I will store the insert key in `Id`, keep the -1 failure check against it, and use `m_xwsres` in all three statements.

I am not adding a transaction here. The existing comment describes the partial-write behaviour when the tests fail, and that stays as it is for this change. A results failure will now also return false after the workstation row and tests are written, so the cache is not updated in that case either. `writeWSResults` is called from only these two places that I know of. Any other callers that relied on `ResultId` still need checking.

Tests should cover the following. Loading a workstation with results but no tests yields an empty test list. Saving a new workstation with a new result inserts a row into `m_xwsres`, sets the result's `Id`, and leaves both the workstation and the result at `NoChanges`. Changing that result and saving again updates the same row rather than inserting. Deleting it removes it by that `Id`. Deleting a workstation removes it from both the database and the cache, and a failed delete leaves the cache untouched.